In the net-position square-off confirmation, the local variable holding the dialog caption is named `strSquareOff1Caption`. The "1" suffix and the "str" type prefix make the name unclear and suggest there is a second caption somewhere. It should get a clear descriptive name, and the dialog's behaviour must not change.

When IsSqrOffPositionwithoutBulkOrder is set, the handler sets a caption string to "MarketPulse" if ConfigurationService.getTradingSource() equals "7", and to "EltaDor" otherwise. It then passes that string as the caption to MessageBox.Show with YesNo buttons and a question icon. The variable is called strSquareOff1Caption. Nothing in the code explains the "1", and a reader could easily go looking for a second caption that isn't there. I want to rename it to squareOffCaption.

This is purely a rename, and the variable is local to the block. The only places to touch are its declaration, the two assignments in the trading-source branch, and its use as the caption argument. The message text, the trading-source check and the dialog options all stay as they are. I'll leave strMessageBox and dlgResult alone, even though they use the same prefix style, so this change stays narrow. A compile is enough to confirm the rename is complete. If there is a UI check, it should still show "MarketPulse" for source "7" and "EltaDor" for every other source.